The invoice window tests carry two near-identical reflection helpers. One is a shared ClickOn in the helpers module. The other is a private Raise inside the test class. Both invoke a control's protected On... method. Tests should have one shared way to simulate clicks, hovers and leaves, so the duplication and its drift go away.

Today the helpers module's ClickOn looks up OnClick on Control through non-public instance reflection and invokes it with EventArgs.Empty. InvoiceWindowTests has its own private Shared Raise that does the same lookup but takes the method name as a parameter. It uses Raise for events like OnMouseLeave. So ClickOn is just Raise fixed to "OnClick", and the two copies can drift apart. Rather than keeping ClickOn and moving Raise alongside it, I fold both into one module-level Raise(control, method). I widen its doc comment to cover click, hover and leave.

In this file, AddTaxMakesTaxAndTotalFollowTheBox switches both chkTax clicks to Raise(window.chkTax, "OnClick"). The private Raise goes away, and the existing MouseLeave calls resolve to the module version unchanged. Other files that call ClickOn probably need the same update. Behaviour should stay the same, so the existing tax and status-tip assertions are what pin it down.